Some casts and conversions in the car performance code do nothing. One is a ToString() call on a value that is already a string, logged to analytics. Another wraps the speed-usage division in an extra float cast. This noise makes the code harder to read. It should be cleaned up with no change in behaviour, in line with similar tidying elsewhere in the project.

When an energy bar is depleted, the analytics event passes `part.ToString()` as its action. `part` is already a string, since it is joined straight into the setup key and the log message, so the call does nothing. Further down, `carData.speedUsage` is computed as a float divided by a float and then cast to float again, which is redundant. Both spots get harder to read for no reason. Other files are getting the same treatment, such as a loop variable renamed from `tracks` to `track` and redundant casts dropped in the race setup. So this is one consistent cleanup pass, not a fix.

I only remove the outer cast and the ToString call. The `(int)` truncations on `speedUsage` and `resistance_speed` stay, because they change the result. Dropping them would round differently and would no longer be a pure cleanup. A test should pin down that `speedUsage` and the logged event values match the current ones for the same inputs.